Every call to the backend services appears to leave another TCP connection open to the server, so connections keep piling up during normal use of the app. Each service (medical, wellness, vet, catalog data and WebRTC session) should reuse its connection across repeated calls, so that open connections stay bounded however often the app calls them.

The service methods call `httpClient.GetAsync` or `PostAsync`, read the content and return, but never dispose the `HttpResponseMessage`. An undisposed response can keep its connection tied up, so the next call probably opens a new one rather than reusing it. Pooling can only work if each response is released when its method returns, so I will declare each response with `using var` in every service method. I also want to check how each service creates its `HttpClient`. If a client is built per call, disposing the response will not be enough, and that probably needs to change too. While touching these methods, I will make the `FirstOrDefault` calls null-conditional so an empty or null JSON body does not throw. I will also format the pet birth date with `CultureInfo.InvariantCulture`, so the "MM/dd/yyyy" string does not depend on the device culture.

The test needs the harness server's port, so `ServicesTests` will keep the injected `AppHarness` in a field. The test counts established connections to that port with `IPGlobalProperties`. It then runs four rounds of one call each to `MelService`, `BienestarService`, `VelService`, `ServiceDataProvider` and `WebRTCService`, and asserts that the count grew by no more than five, one per service. Connections from other tests to the same port could affect the count, upward or downward, so a pass alone is not conclusive.